This message-handling code is cluttered with explicit casts to object: on nulls, on arrays and strings assigned to object variables, on boxed integers passed to UpdateSV, and on arguments to RaiseEvent. The ACKC10 reply also casts through int before long. The casts add nothing and make the SECS item building hard to read and review. I want them gone so the intent of each DataItemOut call is plain. The tidier style should match the other files getting the same cleanup. Every message must still encode to exactly the same bytes, and every state update must keep its current behaviour.

The handlers in this file build SECS-II bodies by repeatedly putting a value into an object variable such as temp, obj or RawData and passing it by ref to CSWrapper.DataItemOut. Nearly every one of those assignments carries an explicit object cast. Strings, int, long, float and double arrays, the literal "", and null all get one, even though each converts implicitly to object. The same goes for the boxed integers substituted for null values (obj = (object)0), the (object)(int)this.COMM_STATE and CONTROL_STATE arguments to UpdateSV, and the (object)null passed to RaiseEvent for header-only replies. S10F4_Reply and S10F6_Reply also build their array with (long)(int)ACKC10.

None of this changes what the compiler emits. Assigning a reference to an object variable is an implicit reference conversion. Assigning 0 to an object boxes an int either way. The local stays typed object, so the ref object parameter of DataItemOut still binds. The casts only add noise, and in the long event-report builder and the S1F4-style constant reply they hide which item type goes with which array. So I plan a purely mechanical cleanup: drop each redundant object cast and leave the int casts that pick an enum's numeric value.

Two spots need more care than the rest. For (long)(int)ACKC10 to become (long)ACKC10, the enum's underlying type must be int or narrower, so the direct conversion gives the same number. I still need to confirm the underlying type of SecsGem_State.ACKC10. If it were long, the inner int cast would have been truncating, and removing it would change behaviour for large values. The other spot is overload resolution. Passing (int)this.COMM_STATE instead of an already-boxed object to UpdateSV, and a bare null to RaiseEvent, is only equivalent if no overload takes an int, or some other reference type in that position. I need to check both methods' overloads before I rely on this. A bare null could become ambiguous or bind differently if a second overload exists.

Everything else stays as it is. The shared num1 buffer with only element 0 written, the empty-string handling of null ASCII values, the zero substitution for null floats and integers, the Int64 path for U4 constants, and the COMM_STATE and CONTROL_STATE transitions all keep their current logic. I am not touching any of the odd behaviours the comments describe, such as S1F14 depending on values cached by S1F13_EstablishComm. Those belong in separate changes. The sibling files getting the same treatment also drop casts inside string.Format arguments and swap an Enumerable.Contains call for string.Contains(char). So I should keep the style consistent and not bring in any other refactoring here.

Other than confirming the overloads and the ACKC10 underlying type, nothing else in the project should need to change. Callers see the same signatures, and DataItemOut receives the same objects.

To pin this down, a test should capture the encoded RawData byte arrays for a representative set of messages before and after, and assert they are identical. The set should include the S10F4 and S10F6 replies for each ACKC10 value, S1F13 and S1F14 in both active and passive modes, S1F16 and S1F18 replies, and an S6F11-style event report. The report should mix ASCII, F4, F8, integer and list variables, including null values. The test should also check that the values handed to UpdateSV for slots 4 and 5 are still boxed ints with the same numbers. It should check that the header-only RaiseEvent calls still pass a null body with length 1.